In the gap menu, choosing "Straight (as the game)" on a stretch that has no rule of its own does nothing when the overall movement setting is not Straight. The stretch stays eased or smooth. Picking Straight should make that stretch straight whatever the global movement is.

Right now the Straight choice calls SetGapRule with Setting.RuleRemove whenever `own` is null, meaning the stretch between k0 and k1 has no rule of its own. The idea is that removing the override brings the stretch back to the game's behaviour. That only holds when `settings.Movement` is itself Straight. If the global movement is Eased or Smooth, removing a rule that was never there leaves the stretch following the global movement. The click then has no visible effect and the menu never marks Straight as chosen.

I'll add one more condition. RuleRemove is used only when there is no own rule and the global movement is Straight. In every other case Setting.RuleStraight is written, which gives the stretch an explicit straight override. When `own` already exists and is not straight, RuleStraight is written as it is today. A test should check that with global movement Eased and no own rule, picking Straight leaves the gap with a Straight own rule. With global Straight and no own rule, it should still remove or skip the rule and not store a redundant one.